Switching off a monitoring category, such as CPU, memory, disk or network, does not stop its alert e-mails. Once a raised warning or critical state has lasted its interval, the monitor mails the alerts whether or not the category is enabled. An administrator who turns a category off expects no more mail about it. Alerts for a disabled category should be held back entirely. The raised time should be kept as it is, so that nothing counts as sent. Enabled categories should keep their current interval and repeat behaviour unchanged.

At present, each pass of the monitor loop calls DataCollector.Run() and then SendAlerts eight times, once per category and severity. Each call passes the collector's last logs for that category, the matching Raised… timestamp and the configured WarningInterval or CriticalInterval. SendAlerts only checks whether DateTime.Now has reached raised.AddSeconds(interval). If it has not, it returns raised untouched. If it has, it mails the logs on a pool thread and returns now, so the next mail waits another interval. Nothing here looks at whether the category is switched on.

That is the cause. The Enabled setting on Current.Cpu, Current.Memory, Current.Disk and Current.Network is never consulted on the sending path. Whatever the collector leaves in the last logs can still be mailed. I'm not going to rely on the collector skipping disabled categories. That would still need a look, and the mailing decision belongs where the interval is checked.

I'll add a bool enabled parameter to SendAlerts and fold it into the existing early return, so the check reads as not enabled, or the interval not yet reached. Each call site passes its own category's Enabled flag. I considered wrapping each of the eight calls in an if in the loop instead. That scatters the rule across eight lines and leaves SendAlerts unaware of it. I also considered having SendAlerts read Current itself. That would mean mapping logs or intervals back to a category, which the signature does not carry. An explicit parameter keeps the method a pure decision over its inputs and easy to test.

On edge cases, a disabled category returns raised exactly as given, with no mail and no timestamp reset. That matches the "otherwise" branch, so the stored Raised… value is unchanged by the call. If the category is enabled again later and raised is already old, the alert goes out on the next pass. That seems right, because the state has lasted that long. The disabled check comes first, so a zero interval cannot slip a mail through. The doc comment needs updating to say that the raised time is also returned unchanged when the category's alerts are not enabled.

Other callers must change with the signature. The existing tests call SendAlerts with three arguments and now need a fourth. The fixture that configures Current.Memory for a collection run should set Current.Memory.Enabled = true. Otherwise, if the default is off, memory alerts would be suppressed and the test would stop exercising the mail path. Any other callers in the project should be checked too.

The interval test should pin down several behaviours. With a raised time ten seconds ago and an interval of 60, enabled, the raised time comes back and no mail is sent. With an interval of 5 but disabled, the raised time also comes back unchanged, even though the interval has passed. Waiting for the mail confirms nothing was sent in either case. Then the same call with enabled set to true returns a time between before and now, and the mail arrives. The SMTP-failure test just passes true and still expects the returned time to be recent and the error to be logged.